The HausarztPlus billing module still refers to dispatch type, dispatch status and accounting type values by old, inconsistent names: electronic dispatch appears as both "Electronic" and "ElectronicTransmission", real billing as "Direct", "Electronical" or "SHIPPING", and a sent account as "Dispatched". The shared definitions now use one consistent set of names, so the module needs to follow them. Billing behaviour must stay exactly the same. That means stamping and marking electronic dispatches, saving only real billing runs and closing their Scheine, and showing the transfer protocol for sent accounts.

In this file, account processing works in three steps. When the dispatch type is electronic and processing succeeded, each account gets `DispatchDate = DateTime.Now` and its status is set to dispatched. Then, only for real billing (currently `AccountingType.Direct`), every account whose status is dispatched is saved and may close Scheine. Later, the transfer protocol is shown only for dispatched accounts that have a non-empty `AccountTransferProtocol` and whose contract name matches one in `integratedCareVertraege`, ignoring case. The problem is naming, not logic. The shared enums now use `DispatchType.Online`/`Offline`, `DispatchStatus.Sent` and `AccountingType.Accounting`/`TestRun`, and the old member names scattered across callers no longer line up.

I want to point every use at the unified members and not add aliases. Aliases would keep the inconsistency alive. The mapping has to follow meaning, not spelling: electronic dispatch maps to Online, a dispatched status to Sent, and real billing (Direct here) to Accounting. Test runs must still never reach the save branch. The three status checks have to stay in step: the status written in the electronic branch must be the same value the save loop and the protocol display test for, otherwise the accounts just stamped in the electronic branch would never be saved. `DispatchType.SamedayDispatch` in the Nachversand branch keeps its name, and whether it still exists in the enum probably needs a look.

The other callers need the same renames, including the dialog that calls `ProcessAccount` and the shipping and history views. Tests should pin down four things. An Online dispatch stamps the date and sets Sent. An Offline dispatch leaves the status untouched. Only Accounting-type runs persist Sent accounts. The protocol appears only for Sent accounts that meet the non-empty and contract-match conditions.